Geometry code in Autodesk.AdvanceSteel.Geometry is awkward to write because Point3d lacks arithmetic operators and has no direct way to turn itself into a vector or to drop onto a plane. Every caller ends up with verbose chains of Add, Subtract and copying. Point math should read naturally, with `p - q`, `p + v` and `p * d`, and the related geometry types should get the same treatment.

Today Point3d offers mutating helpers such as Subtract and Add, plus distance and equality checks, but no operators. So anything like "point minus point" or "offset a point along a normal" needs an explicit copy first, otherwise the original gets mutated. That is easy to get wrong, which is why I'll write the + operator to build a fresh point via new Point3d(a) before calling Add. The subtraction operator can rely on Subtract returning a Vector3d, as long as that call leaves a untouched, which I should confirm. OrthoProject copies the point and moves it back by Normal times DistanceTo. Because DistanceTo is signed along the normal, that is correct only if Normal is unit length. That needs checking.

Vector3d is getting matching operators, and Plane, Matrix3d and Polyline3d are getting their helpers alongside. Tests should confirm that the operands stay unchanged after each operator, that a projected point lies on the plane for points on both sides, and that scaling a point by a number scales every coordinate.